When an entity is snapped onto the navmesh, for example after a spawn or a teleport, it can land on top of another unit. That happens even though callers pass a radius and a list of entities to ignore, because both are ignored today. Spawn points around a shape have the same problem: they count the shape's own owner as an obstacle. Also, hiding a UI object that has a fade animation cuts it off at once, and showing it again while it is fading out can leave it hidden. Placement should avoid overlaps, and UI should fade and reappear cleanly.

Right now getPositionInNavmesh asks NavMesh.SamplePosition for the nearest point within the maximum distance. If it finds one it returns it, and if not it returns the input. The exceptions list and the radius are accepted and then never used. So setPositionInNavMesh and its sibling, which pass the entity's radius, get a navmesh point with no check for whether that spot is already taken. The GameObject setActive extension is in the same state: it takes _bAnimated and _bInstant and ignores both, so a CanvasAnimationComponent on the object never gets a chance to fade.

For placement, I keep the current answer as the first candidate. If the radius is zero, or there is no CombatManager to hold entities to test against, or the sampled point is already clear, I return it unchanged. That keeps the cheap path and the old behaviour wherever the new check cannot apply. Otherwise I search outward in rings around the requested position. The step is the radius, with a floor of 0.25. The point count per ring is the circumference divided by the step, rounded up, and never fewer than 8. Each ring point is snapped with SamplePosition using the step as its search distance, and the first snapped point that passes isOverlappingObstacle wins. Going ring by ring means I find something close to the requested spot rather than something random. Simply widening the SamplePosition search would not help, because it has no idea about entities. If every ring fails up to the maximum distance, I fall back to the plain navmesh point, so callers always get a position.

There is one trap. The entity being moved is standing at its old position and would count as its own obstacle. So both setPositionInNavMesh variants need to pass a list holding the entity itself, not null. The same applies to the circular-points helper. It should exclude the shape's owner, found through getGameEntity. When _fDistance is zero, the clearance should be the owner's radius instead of the near-zero fallback of half the distance. I need to confirm that isOverlappingObstacle treats a null exceptions list as "no exceptions", because that helper still passes null when there is no owner.

For visibility, if there is no CanvasAnimationComponent I keep the old setActive call. Hiding goes through the component's disable, animated only when _bAnimated is set and _bInstant is not. Showing has to handle a fade that is still running. If the component reports IsBeingDisabled, I stop its coroutines and force the object inactive before activating it again. That way the pending fade cannot switch it off later, and the enable goes through a clean inactive-to-active transition.

That requires changes in CanvasAnimationComponent.disable. It currently returns early if the object is inactive in the hierarchy or already being disabled, so an instant hide during a fade does nothing. I will return early only when a fade is already running and another animated one is requested. An inactive hierarchy should take the immediate path, as a non-animated hide or a zero duration already does. That path also stops coroutines and clears the disabling flag, so the state stays consistent.

Tests should cover several cases. Snapping an entity next to another one should give a point outside the other's radius. Snapping an entity where it already stands should leave it there, since it is excluded from its own check. A zero radius should return exactly the SamplePosition result. A fully blocked area should fall back to the nearest navmesh point. Showing during a fade should leave the object active. An instant hide during a fade should deactivate it at once and reset IsBeingDisabled.